The "rate applies on" dropdown in the item grids offers only the captions of the quantity and rate columns. Nothing in it ties a caption back to the grid column it came from. Code that needs to know which column a line's rate applies to can only compare header text, and that breaks as soon as a caption is renamed. Each choice should still show its caption, and the line should still store the caption. Each choice should also carry the name of its grid column. Caption values already saved in the table should still appear as choices even when no column has that caption.

Today FillRateApp sets DataSource to null, clears Items, and adds each non-blank column HeaderText as a plain string, skipping duplicates. A second helper reads the distinct saved RateApp values from the given table (rows where the id field is above 0). It adds each non-blank value that is not already in Items, so old lines still show their text. With plain strings there is nowhere to keep the column name. Code that reacts to a chosen value has to match header text, which is fragile.

I'll build a small DataTable with a RateApp column and a FldName column. FillRateApp fills it with caption and column name, and I bind it with DisplayMember and ValueMember both set to RateApp. Keeping RateApp as the ValueMember means the cell value, and so what the line stores, stays the caption, and existing saved data keeps working. I'll check for duplicates with Select and double any single quotes so a caption containing an apostrophe doesn't break the filter. Before binding I still clear Items, because a combo column can't have both Items and a DataSource. The saved-values helper has to change too. Once the column is bound, adding to Items is no longer possible. So when DataSource is a DataTable, I append each missing saved value as a row with an empty FldName. If the column was never bound, it falls back to the old Items path. Blank saved values are skipped in both cases.

Tests should cover four things. Captions appear once with the right FldName. A caption containing a quote works. A saved value with no matching column shows up with an empty FldName. The helper works when FillRateApp has not run first. The callers that read the selected value probably need a look, so they can take FldName from the bound row.